Many generated domain-model source files in the AUTOSAR SystemTemplate/Fibex area import namespaces they never use. This adds compiler and IDE warnings and clutters the headers. It also hides the real dependencies between layers. Each file should import only what it actually references, with no change in behavior.

This file's header imports several EntityFoundation sub-namespaces: Base, Common, DataTypes, Primitives, Util and Validation. As far as I can tell, none of them are referenced by the code below. What the file probably does rely on is the System.CodeDom.Compiler and System.Runtime.Serialization attributes, plus EntityFoundation itself and its Core, EntityDescriptors, FoundationAttributes and Xml namespaces. It also uses GeneralTemplateClasses. So I keep all of those and drop only the six unused directives. The same cleanup applies to the sibling files in Fibex4Ethernet, Fibex4Flexray, Fibex4Lin, FibexCore and TransportProtocols.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. I also want to check whether any of those namespaces still exist in the project. If one doesn't, the file would not compile today, which would be odd. Either way, the real check is a full build with no new errors and no new ambiguous-reference errors. No tests are needed beyond the existing suite passing unchanged.